In the layout print-page handler there is leftover clutter: the printer page count is assigned to itself twice in a single statement, and the DPI is cast to int before it goes to ActiveView.Output. I want this cleaned up so the print code reads clearly, without changing what gets printed.

Right now the print-page handler sets mPrintPageCount with a doubled assignment, `mPrintPageCount = mPrintPageCount = ...get_PrinterPageCount(0d)`. The outer assignment does nothing. Later it passes `(int)sDPI` to ActiveView.Output. Neither causes wrong output, but both look like leftovers and make readers wonder whether something subtle is meant. The same kind of tidy-up is happening across the plugin library: a duplicated null check, stray semicolons, needless enum casts, and throwaway locals.

The fix is to drop the redundant self-assignment and pass sDPI directly. I assume sDPI is a numeric type that widens implicitly to the parameter Output expects, so the cast is redundant. The sibling print handler makes the same change with its short dpi, which supports that assumption, but I should still confirm sDPI's declared type. The HDC argument keeps its (int) cast because IntPtr needs an explicit conversion. Behaviour should be identical. A useful check is printing a multi-page tiled layout: page count, per-page output and the HasMorePages progression should match what they were before.